The plugin study class does not compile against the current chart library. Plotting points passes the plugin's point style where the drawing helper expects the chart's own point style. The class is also not recognised as configurable where that is required. It should build and plot the requested point shapes.

PluginStudy<T> plots point series by handing its style argument straight to IStudyExtensions.DrawPointPlot. That helper takes the chart's PointStyle, but the style coming in is probably the plug-in SDK's own enum of the same name, so the call fails to compile. The simplest bridge that keeps both APIs untouched is to convert through int to DALLEDEX.T4Chart.PointStyle. Parsing by name would also work, but it costs more for a paint-time call. The int conversion only holds if the two enums keep the same numbering, so I still need to check every member pair and note that link. The class also lists IConfigurableEx but not IConfigurable. Elsewhere the study is probably expected to be an IConfigurable, and IConfigurableEx may not derive from it, so I add it explicitly.

A test should plot each plug-in point style and check that the chart draws the matching shape. It should also confirm that a PluginStudy instance is treated as IConfigurable.